The TCALEF_MEMORIA table's row events are broken. The backing fields share names with the events, so the class probably fails to build. Each event should reach only its own subscribers: changing, changed, deleting and deleted must not be swapped.

Today the four private delegate fields in the TCALEF_MEMORIA data table are named exactly like the public events: TCALEF_MEMORIARowChanging, RowChanged, RowDeleting and RowDeleted. A field and an event with the same name in one class conflict. The event accessors also refer to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler, and fields with those names do not exist. Worse, the accessors are cross-wired: adding to RowChanging stores the handler in the "changed" field, and RowDeleting stores it in the "deleted" field.

I will rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Renaming the fields fits better than renaming the events, because callers subscribe through the public event names. Then each accessor pair gets pointed at its matching field. I still need to check the methods that raise these events, probably the OnRowChanging-style overrides, so they invoke the renamed fields. A test should subscribe separately to each of the four events and confirm that a change or a delete fires only the matching event. It should also confirm that removing a handler stops it from firing.